When a program item is renamed or given a new icon through the hold menu, the shortcut file changes, but the list on screen keeps the old name or icon until something else redraws it. Users should see the change immediately, and Recent and Favorites should show it too.

Today the rename and the icon paths in ค re-render selectedBlock after a successful change, but they never invalidate the panel. Nothing is repainted until some unrelated event happens. Saved lists have a related problem. ขฆ loads fresh copies of items, so a renamed item held by an open panel and the copy in Recent or Favorites drift apart. ฃ.ขก also reuses ListItems without rendering them again, so it can show a stale name or icon. My plan is to invalidate the base control right after each re-render. When loading a list, ขฆ should reuse the live item if ค.ขช finds one, and ขก should re-render every item before invalidating.

In the EditTests I want the tests to prove the change is actually painted, not just written to disk. Device.Redrawn subscribes to Panel.Invalidated and records whether, at invalidation time, the predicate holds. For a rename, that means Names contains "Memo". For an icon, it means the Games item's ฉ() equals the picked picture. I create the watcher before the action so that an invalidation fired during the action is caught. The RecentFavorites test should check that the name, icon and move carry over across restarts and launches.